The comments in the effect DSP maths tests start with tags like "E3" and "E4" (for example "E3 set-up routing and E4 coefficient maths"). Those tags refer to a numbering scheme the reader is not given, so they add noise and will go stale. The comments should describe what each test checks in plain words, with no outside labels. Test behaviour must not change.

Today the class header comment and the comments over BlockSetup_WritesBasesAndStaysInsideEffectMemory, Butterworth_ReturnsSectionsAndUnityPassband, BassEq_ShelfGainTimesDampingAndCappedBoost and TempoToCoef_MatchesFrequencyCoefOfTheNoteRate each begin with "E3" or "E4". The rest of each comment already says what the test pins down. That covers the set-up staying inside the 1640-byte effect memory, unity passband for the Butterworth sections, the shelf gain times damping with the boost held at 0.99, and 120 bpm quarter notes giving 2.00 Hz. So the tags are the only part that depends on knowing something from outside. I will drop the tags, capitalise the first remaining word, and keep the rest of each sentence word for word. Rewording the descriptions could blur the precise numbers they state.

Other test files probably carry the same kind of tags, and those are touched separately. For this file it is comments only. The Q30 constant, the helpers that return num / den and the DC ratio, and every assertion, including the InRange bounds 0.99 * 0.999 to 0.99 * 1.001, stay exactly as they are. No new test is needed. The existing tests should still compile and pass without change, which confirms the edit left the code alone.